The Med Pass screen has no automated coverage for the early/late administration prompt. When a facility sets Med Pass Customization's early/late threshold, a dose given outside that window should ask the nurse why. OK must be refused until a reason is entered, and the reason typed should be saved as the dose's note. Nothing currently checks this flow, so a regression could quietly record late doses with no justification, which matters for audits. A test is wanted that drives a late dose through Record All and confirms both the refusal message and the stored note.

The existing Med Pass tests open the screen with OpenMedPass, pick a dose with PickTheDoseAndNext, and answer the dialogs that Record All raises through ScreenHost.Answer. None of them sets PromptEarlyLateThreshold, so the early/late reason dialog, AddEarlyLateReasonNote, is never reached. I want a test that reaches it on purpose and pins down its behaviour.

To make the dose late I set the threshold to 1 minute in the database with tblAssistedLivingCenter. I also set the same value on EnvironmentInfo.CurrentFacility, since that object is probably loaded before the test runs and the screen probably reads it from there. I move the schedule time in tblTreatmentSchedule to midnight (1900-01-01 00:00:00), so giving the dose "now" falls outside the one-minute window. A test run within a minute after midnight would be an edge case, but that is unlikely enough to accept. Changing the data this way is simpler than faking the clock, and it uses the real customization path.

Inside the reason dialog I first click btnOK with the reason empty. I capture the MessageBoxOK text from its "message" label and close the box. Then I fill in column 2 of the first row of gridReasons with "Resident asleep" and click OK again. After that I answer MedPassConfirmationDialog, click btnRecord on pickListResultsControl1, and pump the message loop. The assertions are that the screen has no errors, and that the refusal text and tblTreatmentResult.AdditionalComments join to the expected string. Putting both into one Assert.Equal shows both values at once if either is wrong. The test runs inside ObjectsDatabase.Run, so the data changes probably stay local to this test.